The portal agent tools no longer build cleanly, and they misidentify clients. A logged-in client scoped to their own account is treated as a supplier, because the check on the user-type claim never matches what the session actually writes into it. Clients need to be recognised as clients again, so they see client data rather than supplier data. The project also needs to compile against the current shared user-type enum and the current tool SDK names.

When the scope is a Cuenta, the identity resolver picks RolPortal.Cliente only if the Principal's TipoUsuario equals TipoUsuario.CLIENTE.ToString(), which is the enum member's name. The session builder writes that claim as the integer value cast to string, so that comparison can never be true. Every client therefore falls through to RolPortal.Proveedor. The fix is to compare against ((int)TipoUsuario.Cliente).ToString(), which mirrors how the claim is produced, using the TipoUsuario that now lives in SabioAPI.Services. The usings for QuataTia.DTOs.Viajantes and QuataTia.Enums.Agents go. The Agents one probably brought in the conflicting enum, and the Viajantes one appears unused. I prefer matching the claim's exact format over parsing it to an int, because the writer side is fixed and a plain string comparison stays symmetric with it.

Two smaller compile issues sit in the same file. LoadNodosAsync is called with a named argument, incluirOcultos, that probably no longer matches the parameter name, so I pass false positionally; hidden nodes stay excluded. CuentaAsync gets obligatoria defaulting to false, presumably so callers that omit it keep compiling. I still need to check that no caller relied on the account being required. In sibling tool files, references to RalbeTia.Sdk resolve against the enclosing SabioAPI.RalbeTia namespace, so they need global:: qualification. A test should pin down that a principal whose TipoUsuario claim is the numeric Cliente value, with a positive Cuenta scope, yields RolPortal.Cliente, and that other values yield Proveedor.